If code calls LoadUIManager.Instance before the manager's Awake has run, the loading canvas never gets initialized. Its first show or hide can then misbehave. The manager should always initialize itself once, however it was first reached, so loading screens work reliably.

Awake currently sets _instance and calls Initialize only when _instance is still null. The header comment says Instance either finds an existing manager or instantiates the LoadCanvas prefab. I still need to look at that getter, but if it assigns _instance before the object's Awake fires, then Awake sees a non-null _instance and skips Initialize. The first instance then runs uninitialized, and the else branch probably even treats it as a duplicate. The fix is to accept _instance == this as well as null. I am not moving Initialize into the getter, because that would initialize twice when Awake also runs.

Edge cases: a real second copy still fails the check, and Initialize still runs only once per surviving instance. The header comment needs updating to match. A test should call Instance first, let Awake run, and check that Initialize ran exactly once. It should also check that a second instance is still rejected.